The order status names are inconsistent: some are written like `New`, `Bill`, `Closed`, others like `STORNED`. There also seem to be overlapping names, such as `Open` next to `New` and `STORNED` next to `Deleted`. Other enums here, like `Permission` and `AutoServicePrintTimeOption`, use upper-case names. The status names should follow that convention and use one name per status. Billing, precheque, bill cancellation and payment handling must behave exactly as they do now.

In this service the status decides the path. The public billing method sends a `New` order through the private overload, resolving prices first. Any other status only reprints the bill and bumps the repeat counter. The precheque method does work only for a `New` order and otherwise does nothing. The private billing overload throws `InvalidOperationException` for anything but `New`. Cancelling a bill throws unless the order is in `Bill`. None of that logic needs to change, only the names it compares against. The enum members become `NEW`, `BILL`, `CLOSED` and `DELETED`.

I could keep the old names as obsolete aliases with the same values. But two names for one value make switch labels collide, as in the reserve-recovery switch on `BILL`, `DELETED` and `CLOSED`. They also leave `ToString` ambiguous in log and exception messages. So I rename outright and fix every reference the compiler flags. That includes controllers, the model's opened and closed order lists, and the discount code.

The payment code compares against `Open`. I am probably right that it means the still-open `NEW` state. The storno code sets `STORNED`, which I map to `DELETED`, though both mappings deserve a second look. If statuses are persisted or exchanged by name rather than by number, renaming changes stored data, so that needs checking.

Tests should pin down the following:
- A `NEW` order is billed.
- An order in another status is only reprinted.
- The private overload rejects non-`NEW` orders.
- Cancelling a bill rejects non-`BILL` orders.
- A stornoed order ends as `DELETED`.